The T6963Proxy constructor names its LCD shield parameter `spi`, but the argument is a VZ_T6963 display and has nothing to do with SPI. The name misleads anyone reading the code or IntelliSense. The parameter should carry a name that matches the display it holds.

Right now the constructor accepts a VZ_T6963 shield in a parameter called `spi` and copies it into the `lcd` field. The type and the field both say it is the T6963 LCD, so the parameter name is the only thing pointing toward SPI. It is probably left over from copying another proxy. I want to rename the parameter to `lcd` so it matches the field. Once the names collide, the assignment has to read `this.lcd = lcd`. A plain `lcd = lcd` would assign the parameter to itself and leave the field unset. The compiler may only warn about that.

The doc comment for this parameter needs checking too. If it has a `<param name="spi">` entry, that entry should become `lcd`, or the XML doc will warn. Callers that pass the argument by the name `spi:` need a look as well, though callers that pass it by position are unaffected. Behaviour should stay the same. A simple test would build the proxy with a shield and confirm that incoming data still reaches that same shield. That test would catch a self-assignment mistake.